When the exchange replies to an STP order cancellation, online or offline, the workstation does nothing with the response. The STP book never learns that the cancellation went through. These responses should reach the STP cancellation handler the same way switch cancellation responses already reach theirs.

The receive dispatcher switches on the internal transcode and passes each packet to a handler through OnDataReceived. For MF STP it already routes the order-entry rejection to OnMFESTPOrderEntryRejected. Right after that, TC_INT_MF_SWITCH_OC_RESP, TC_INT_OFF_MF_SWITCH_OC_RESP and OnMFESwitchOrderCancellationReceived go to the switch cancellation handler. The STP cancellation responses, TC_INT_MF_STP_OC_RESP and TC_INT_OFF_MF_STP_OC_RESP, have no case, so they fall through unhandled. I want to add both codes as one grouped case that calls OnDataReceived with OnMFESTPOrderCancellationReceived, matching the switch case. The online and offline variants carry the same reply, so one handler serves both. I should not fold them into the switch case, because the switch handler updates a different book.

I still need to confirm that the two enum members and the event exist and that the STP book subscribes to the event. A test should feed each transcode and check that the handler fires once, and that switch cancellations still reach only the switch handler.